The UI test harness's teardown can leave a dialog open after a test fails. That stray window holds the window thread, which the next test shares, so one failure can break the tests that follow it. Teardown should always clear leftover dialogs so each test starts clean. When a test waits for a window that never opens, the failure message should say which windows are open.

Right now Dispose checks whether Main is already disposed. If not, it posts Main.Close(), answers the exit question with OK, and asserts the program closed. If the test failed partway, a modal form may still be up, the close path may not complete, and the assert throws. Nothing then dismisses the leftover form. Since tests share the window thread, it stays blocked for the next test.

I'll wrap the existing close sequence in try/finally. In the finally, I'll loop with Until, up to 10000 ms, over Application.OpenForms. Each pass closes every form that is not Form1 and stops once none are left. It goes through Ui so the forms are closed on their own thread. It also has to run when Dispose returns early because Main is already disposed. I'm excluding Form1 because the main form is handled by the normal close path. I could assert instead of looping, but closing the forms is what actually frees the thread. Separately, the "no window … opened" message in the wait-for-window helper will list the open forms' type names and mark the hidden ones, so a failure explains itself. The other test files are being reshuffled, with merged delete tests and the thread-ownership check moved into one test, and those changes depend on a reliable teardown.